The target-selection routine in GameControl, which picks a monster for the 前排, 强敌 and 随机 attack strategies, is hard to read. Its working variables have single-letter names (a, b, c) that say nothing about what they hold, and one of them is reused for an unrelated purpose in the random case. The explanatory comment also refers to these opaque names. I want the routine to be readable and easy to maintain, with targeting behaviour for every strategy exactly as it is today.

Right now the method fetches the monster list with GetMonsterCollection(campType) and uses three locals. `a` starts at -1 and tracks the highest `step` seen in the 前排 branch. `b` starts at 0f and holds the distance to the next route point for the current pick, and in the 强敌 branch it holds the highest `Life` seen. `c` is the candidate's distance, and it replaces the current pick only when strictly smaller. In the 随机 branch, `a` is reused to store the result of UnityEngine.Random.Range(0, monsterPresets.Count) before indexing. None of this is wrong, but you have to trace every use to tell what the letters mean, and the comment about ties explains itself in terms of "b".

I'll rename `a` to `frontStep`, `b` to `best` and `c` to `distance`, and update the comment to match. I'm keeping one shared `best` instead of splitting it into separate distance and life variables. It is the "best value so far" in both branches, it starts at 0f in both, and splitting it would touch the 强敌 logic for no behavioural gain. In the random case I'll index the list directly with the Random.Range call. That drops the reuse of the step tracker as an index, and `frontStep` then means one thing only. The `+ 1 < route.Count` guards, the strict `<` and `>` comparisons, and the order of the two `if` blocks all stay as they are. Tie-breaking and handling at the end of a route therefore don't change.

Since this is a rename only, I don't expect changes elsewhere. The locals never leave the method. A test should fix the same chosen monster for each strategy. For 前排, that covers the highest step winning, a closer unit at the same step replacing the pick, and an exact distance tie keeping the earlier unit. For 强敌, the highest Life should win. For 随机, the pick should always be an element of the list.